The two places in GameOverlord that spawn a brick-laying robot compute its starting height as getWallHeight() plus a literal zero. That addition does nothing and looks like a leftover tuning offset, which confuses readers. Spawn positions should read plainly while behaving exactly as now.

Both spawn paths take the screen's left edge from Camera.main.ViewportToWorldPoint. One places the robot 2 units further left and the other 4 units further left, each at y equal to getWallHeight()+0f. Adding 0f to a float result changes nothing. getWallHeight() is probably a float already, and if it were an int, the Vector3 constructor would convert it implicitly anyway. The only effect of the "+0f" is to suggest that a vertical offset was meant, so someone may go looking for why it is zero. I'll drop it in both places so the y coordinate is simply the wall height.

I'm not adding a named offset constant. Nothing in the code uses a nonzero value, and adding one would invent a tuning knob nobody asked for. The x offsets, the Instantiate calls and the setType(brickToLay) call on the second path stay untouched. Behaviour is identical, so no new test is needed. At most, a spawn-position check could confirm the robot's y equals getWallHeight().